The music and effect volumes a player sets in the config screen are lost when the game restarts. After saving and continuing, both volumes are back at their defaults. They should be kept in the system data like other persistent settings, so that saving and then continuing brings back the same music and effect volumes.

Today the sound class holds volumeAll, volumeBgm and volumeSe only in its own fields. setVolume applies them to the two AudioSources and does nothing else, so no setting outlives the process. The system data (SaveData, reached through the GameData object's My.GameData component) is what survives a restart, and it has volumeBgm and volumeSe fields on a 0 to 1 scale. The plan is to fetch that SaveData once when the effects are loaded and read both volumes from it, rounding sd value × 100 to an int. Every call to setVolume then writes the two values back as value / 100f. I am not adding a separate save path: the next save of the system data (the title key on home saves, for example) will carry the values. The whole volume stays out of this because it is the one wrapping key and SaveData has no slot for it.

This means loadSe needs a GameData object to exist. Any test that loads effects into the sound class on its own has to build a scene first. The test harness should also make a fresh MySound for each run, or stale volumes leak between runs. A test should change both volumes, save from home, continue, and check that the values are equal.